The session state provider has a few casts that do nothing. The initialize-item check casts actionFlags to SessionStateActions. The two places that compute the expires value cast Timeout.TotalMinutes to Double. These casts add noise, make readers wonder whether a conversion is really happening, and probably trigger redundant-cast warnings in the IDE or analyzers. The casts should go, with behaviour left exactly as it is: same session expiry times and same handling of rows that have not been initialized yet.

In the method that reads a session row, the code decides whether to build fresh store data or to deserialize the stored items by comparing `(SessionStateActions)actionFlags` against `SessionStateActions.InitializeItem`. Comparing against an enum member with no explicit conversion only compiles if `actionFlags` already has the enum type, so that cast is probably a no-op. I should still confirm how `actionFlags` is declared before I drop the cast. In the lock-release update and in the timeout-reset update, the `expires` parameter comes from `DateTime.Now.AddMinutes((Double)sessionStateConfig.Timeout.TotalMinutes)`. `TimeSpan.TotalMinutes` already returns a double, and `AddMinutes` takes a double, so that cast converts nothing.

The fix is to delete the casts and leave everything else alone. I am not going to touch how the timeout is fed to `CreateNewStoreData`. It uses `(int)sessionStateConfig.Timeout.TotalMinutes`, which is a real narrowing conversion from double to int and has to stay. I am also leaving the surrounding SQL, parameter names and sizes as they are. The point is purely readability and a quieter build.

Since the compiled behaviour should be identical, there are no edge cases to handle, as long as `actionFlags` really is the enum type. If it turned out to be an integer, removing the cast would fail to compile rather than change behaviour silently, so the compiler will catch it. Existing tests that cover the uninitialized-item path are enough. So are tests that check the `expires` value written on lock release and on reset timeout, which should be now plus the configured timeout. I do not need new tests for a change that only removes no-op conversions.